In a lab session, pressing the Date Advance toolbar's advance button moves the lab market date forward a bar, but the open charts don't follow. They should be drawn up to the new date, so the lab shows only what was known on that day.

Today AdvanceDate asks the walk-forward engine for the next bar and puts that date in the toolbar's txtDate. It reloads the chart book, but nothing then tells each chart window to stop at the new date. Lab start already sets frm.ChartDate on every chart, so the advance button leaves the charts out of step with the date the lab just moved to. I'll keep the date that AdvanceBar returns and send the charts to it. I'll also pull the per-chart loop out of StartLab into one shared helper. The Real-mode exit can use the same helper with Date.MaxValue to show the latest bars again, so there's no third copy of the loop.

The current test only checks the date after a Friday-to-Monday step, and no chart is open. I'll open a chart (QQV) instead, start the lab on 1/5/2021 and advance one bar. The test will check that the date becomes 1/6/2021 and the text box reads "01/06/2021". It will also check that the chart's EndRec is 1, meaning the chart is cut off at the new bar.